Editing an existing revenue has two problems. If the entry is moved to a different account, the balances come out wrong: the old account keeps the amount, and the new one gets only the difference between the old and new amounts. Also, when a revenue is opened for editing, it does not always show its own stored date. It can show a stale date left over from an earlier visit. Balances and dates should always match what the user actually entered. The date picked in the DatePicker page must still survive the return from that picker.

When an existing revenue is saved, the code re-reads it, reassigns rev.Account from the selected item, and then runs account.Sum += sum - rev.Sum before overwriting rev.Sum. That delta only works when the account does not change. If it does change, the old account never loses the original amount, and the new account gains only the difference. My fix is to subtract rev.Sum from rev.Account while it still points at the old account, then reassign the account and add the full new sum. On the same account this nets to the same difference as before, so 100 changed to 150 still adds 50. Adding a separate branch for "account changed" would also work, but it is more code for the same result. I still need to confirm that account and rev.Account resolve to the same tracked entity within this data context. If they do not, the same-account case would double-count.

For the date, the stored value is copied into RevenueDate only while GlobalVariables.needUpdateDate is true. The flag is cleared once used and is set again only in ReturnToMainPage. Any exit that skips that path, probably the hardware back button, leaves the flag false, so the next edit keeps a stale date. I will set the flag in OnNavigatedTo when the NavigationMode is New. Coming back from the picker is a Back navigation, so the picked date is kept. The spending and transfer pages need the same treatment; the transfer page currently overwrites its date unconditionally.

Tests should cover three cases. Moving a revenue of 100 from account A to B at 150 should lower A by 100 and raise B by 150. Editing on the same account should apply only the difference. A fresh edit should show the stored date, while returning from the picker should keep the chosen date.